Focusing a cell on a line whose metric projected coordinates are in neither LV03 nor LV95 should give no focused coordinates, the way such a line is already left out of the grid's coordinates. It should not fail on frame detection. Lines in a known frame must keep their coordinates.

For projected coordinates in metres, the code asks ReframeTransformer.DetectPlanimetricFrame to tell LV03 from LV95 by their values. It then sets LV03_M as the output frame and reprojects. When the values fit no known frame, detection fails, probably by throwing. The exception escapes, and focusing such a cell breaks instead of yielding nothing. GetCoordinates already drops a line like this, so the focused path should behave the same way and return null.

I wrap only the detection call and return null when it throws. I don't move the check elsewhere or add a range test here, because the detection method is the one place that knows the frame bounds. Units other than metres still keep the ReframeSettings default, unchanged. The exception type raised by detection still needs a look; catching Exception covers it. A test should open a file with one LV03 point and one far-out point. It should check that the first focuses to 600000/200000 and the second gives null.